Running the Vista CPD "create volute mesh" command from C# takes boilerplate: build the command object, set its Container, call InvokeAsync on the context and wait. Callers want a one-line synchronous way to run it, with or without a progress monitor, like the other TurboSystem commands offer.

Right now CreateVoluteMeshFromVistaCPDCommand is a partial ICommand exposing only its Container property. Every caller has to instantiate it, assign Container, pass it to IProtectedContext.InvokeAsync and call Wait on the result. This is the same convenience gap I'm closing across the TSBase commands. I'll add static InvokeAndWait helpers in the same generated style, marked with GeneratedCode("Melmedex.Core.CodeGeneration", "0.0"). I'm not writing a hand-made helper class, since the other commands carry their helpers on the command class itself.

The command has no Output<> property, so both overloads return void. That differs from CreateTurboSetupFromVistaToolsCommand, which returns SetupContainer.Get(). I'll give one overload without and one with an IProgressMonitor, the second forwarding to InvokeAsync(progressMonitor, cmd), as DisplayTurboSetupResults does. There is no InvokeAsync-returning variant here, unlike EditVistaToolsBladeDesign, EditTurboSetup and EditPerformanceMap.

A test should check that both overloads set Container and block until the command finishes, and that the progress monitor reaches the context.